The example mod registers only the ladder item today. We want it to also set up the Mage enemy, whose spells reuse existing game assets: the Tick enemy's healing aura, the zero gravity staff's slow projectile, the shockwave gun's bullet, and the wizard staff valuable's laser. As things stand, those prefabs lack the behaviour components and child objects the Mage's spells depend on, so the spells cannot work. Registration should run along with the rest of the example content, so the Mage's healing, zero-gravity, stunning shockwave and burning laser effects all work in game.

Right now the registration routine builds the ladder parts, meaning the bridge renderer and the collider pivot, and then calls AddItem for "Item Ladder" with the cart_laser item type. After that it stops. The Prefab helper loads a GameObject by resource path, and the Mage's spells are meant to point at four such prefabs. Each prefab needs a component that drives its behaviour, and several need child objects that the component references. I need to attach those before anything tries to use them.

I'll put all of this in a separate private static method that runs right after the ladder is added. That keeps the Mage setup in one place and keeps the ladder code unchanged. The aura is the simplest case: the Tick heal aura prefab only gets an EnemyTickHealAura. The zero gravity projectile gets a SemiAreaOfEffect, and that needs a semiAffectPrefab, so I'll add a child named "Semi Affect Zero Gravity" that carries a SemiAffect. The shockwave gun's ItemGun needs a bulletPrefab. I'll build that as an inactive child with a trigger SphereCollider of radius 2 on the "Ignore Raycast" layer, plus a HurtCollider that affects enemies only. It stuns them for 2 seconds as Heavy, applies impact at force 20 and does 20 damage. The wizard staff's ValuableWizardStaff needs a semiLaser. That will be an inactive "Semi Laser" child holding a SemiLaser, with a trigger sphere of radius 0.5 at the beam end whose HurtCollider hits players, enemies and physics objects.

Both the bullet and the laser children start inactive. The idea is that they are templates the components enable or instantiate when they fire, rather than live hitboxes on the prefab. I'm parenting with worldPositionStays false so the children sit at the parent's origin.

One risk is that LayerMask.NameToLayer returns -1 when a layer name is missing, and assigning that to a layer fails. It's probably worth checking that the layer exists. Another is that these paths and component types depend on the game's assets, so a renamed prefab would break registration. A test should confirm that each prefab ends up with exactly one of its component, that every reference field is non-null, and that the hurt collider flags and values match what I set. It should also confirm the bullet and laser templates stay inactive.